When a player eats a piece, the only outcome is that the player is credited and the spawner is told the piece is free to respawn. No event says which piece was eaten by whom. Rule logic, like scoring or AI reactions, needs to hear of each eat with both objects.

In the collision handler, Piece calls PieceEaten on the colliding object's Player component and then raises pieceReadyToSpawn with only its own GameObject. That event exists for spawner bookkeeping. It carries no eater, so anything reacting to an eat cannot tell who ate the piece. I would rather not widen pieceReadyToSpawn, because the spawner's listeners expect a single GameObject. A separate event field on Piece keeps the two concerns apart. Its payload is a TwoObject, with the piece as the first object and the eater as the second.

I raise it right after the player is credited and before pieceReadyToSpawn. That way listeners still see the piece in its eaten state and not yet queued for respawn. The new field has to be assigned in every Piece prefab or spawned instance, because raising on an unset reference would throw. A test should confirm that one collision fires the event once with source and other in that order.